A few local variables and parameters in the game's config and data classes have names that hide what they hold. In the old-save achievement migration there is a copy of the previous list with a bare numeric suffix. In the animal-parts completeness check a part count is called "code". The reward-item factory methods take an amount called "text". Anyone reading or extending this code has to work out what each one is. I'd like them renamed so the names say what they are, with behaviour left exactly the same.

Three places carry names that work against the reader. In GameConfig's upgrade path for oldVersion <= 3, achievementList1 keeps the old array while achievementList is rebuilt at AchievementsUtils.WORLD_OFFSET * GameData.NumberOfWorlds. Entries are copied where the old array is non-null and long enough, and the rest are filled with 0x01. In AnimalPartsData.isAllUnlocked, the value from GameData.NumberOfAnimalParts[animalID] is named code, yet it is the loop bound and the count compared against. GlobalRewardItems.create takes a long named text and stores it in toAdd, so it is an amount, not text.

I'll rename these to oldAchievementList, numberOfParts and amount. All three are locals or parameters, so nothing outside their own scope refers to them, and C# callers pass the arguments by position. One exception needs a check. A caller could use a named argument such as text:, and it would stop compiling. I'll search the project for that before renaming the parameter. The field names toAdd and icoToShow stay as they are. Renaming those would touch callers and serialized data, which is more than this task needs.

The logic must not change. The null and length guard in the migration, the >= 1 check that counts both unlocked and done parts, and the counter == total comparison all stay as written. There is no new behaviour to test. A build plus any existing tests for the migration and isAllUnlocked should be enough. If those tests are missing, a small case that pins the 0x01 padding of a short old list, and one with a mix of done and unlocked parts, would guard this area later.